The page's code-behind is noisier than it needs to be, and one handler name says nothing useful. The event hookups spell out delegate types, a file-existence check compares a boolean to true, and the app-bar button re-enable uses a temporary variable it does not need. The menu handler for a full-size download is called mnDownload2_Click, which says nothing about what it does. I want this tidied so the file reads clearly and the name says what the handler does, with no change in what the page does.

Right now the constructor subscribes to agent.App.SD.gotFolders and agent.App.SD.removed by building explicit SkyDrive._gotFolders and SkyDrive._result delegates. OnNavigatedFrom does the same when it unsubscribes on back navigation. The back-key handler for the overlay pulls Buttons[1] into a local ApplicationBarIconButton only to set IsEnabled. The image-save path checks isf.FileExists(...) == true. None of this is wrong, but it all adds noise. I'll use method-group conversion for += and -=. Removal still works: delegate equality goes by target and method, not instance. That's also why the old -= with a fresh `new` delegate worked. I'll drop the redundant == true and inline the cast.

The inlined cast keeps the same failure mode. If Buttons[1] is not an ApplicationBarIconButton, the `as` yields null and setting IsEnabled throws a NullReferenceException, just as the old local would. e.Cancel is still set afterwards, so the overlay-close logic is unchanged.

The real risk is the rename of mnDownload2_Click to mnDownloadFull_Click. The body still calls DownLoadImage(false), so the name just describes the full-size download. Whatever wires this handler, probably a Click attribute on an ApplicationBarMenuItem in the page's XAML, must be updated to the new name, or the page will fail to build or load. That still needs a look. To verify, I'd check that the full-size download menu item still triggers a download. Back navigation should still detach both SkyDrive handlers, and dismissing the overlay with the back key should still re-enable the second app-bar button and the menu.